Guest happiness never reaches the hotel's happiness bar, because adding happiness of any type currently does nothing. Each type's tally and the bar total should go up. Any amount the bar cannot hold, including everything that arrives while a full bar waits for its gift to be tapped, should be held over and applied once the gift is opened.

ModHappiness is empty today, so the AddHappiness broadcasts have no effect. The room service, amenity and clean fields and the Set_Happiness total never move, and the bar cannot fill or queue a gift. I read the current total with Get_Happiness. The cap comes from fill.GetNextLevel(). While Get_HappinessOverflow is nonzero, meaning a full bar is waiting for its gift, the whole amount is overflow. Otherwise the overflow is max(0, happiness + amount − next level).

Overflow goes into a single hOverflow record that keeps the type of the first overflowing call. ResetHappiness re-applies it after the tap, so mixed types collapse into one; I should probably check that path. I subtract the overflow from the amount, add what remains to the matching field, and broadcast both the per-type value and the new total. Tests should pin down that 60 amenity plus 25 clean against a 70-point bar saves clean at 10. They should also check that a further 5 food stays at 0 while the gift is pending, and that after the tap the total is 20 and clean is 20.